In the test suite, some local names no longer describe what they hold. A ChooseFormTest instance used to confirm a deletion is called needSaveView, and one used to dismiss a message after the list settles is called htmlForm. The export step also copies OutputPath into a temporary pathForExport only to use it twice. Readers take these for different things from what they are. The names should say what each value is, with test behaviour left exactly as it is.

In the dictionary form deletion branch, after dictionaryFormView.Delete() the code builds a ChooseFormTest and, if it is open, clicks Yes. The variable is named needSaveView, which points to a "save changes?" prompt, but in this spot it is the confirmation of the delete. I'll rename it confirmView. Further down, after entityView.WaitUnFog(), another ChooseFormTest is opened and dismissed with OkClick. It is named htmlForm, which is unclear and has nothing to do with HTML, so chooseForm fits better.

In the export block, pathForExport is only a copy of OutputPath, used once in the SendProcessInfo text and once in TestingUtils.Write to exportForm.TextBoxForPath. The comment just above says the import tests read OutputPath, so the dictionary import takes what is written here. Using OutputPath directly makes that link plain, and the copy adds nothing. I'm assuming OutputPath is a plain property and that reading it twice returns the same value both times. That is probably true, but I still need to check it has no side effects or generated value, because if it did, the message and the typed path could differ.

These are local renames and an inlined local, so nothing else in the project should depend on them. Each name is still used in only one block. Behaviour does not change: the same Opened checks, the same YesClick/OkClick, the same text typed into the path box. No new test is needed. Running the existing export, delete and import tests and seeing them pass is enough to show nothing moved.